The AgriManagerDbOrm persistent classes carry many unused Telerik OpenAccess using directives, such as Exceptions and Query. These make the code noisy and tie it to namespaces it never uses. The directives should be cleaned out. In addition, the Campagne class needs a hook that its partial parts can use for initialization logic.

Campagne is a partial class that implements PersistenceCapable. It imports Telerik.OpenAccess.Exceptions and Telerik.OpenAccess.Query, and as far as I can tell nothing in the file refers to either one. The same unused imports show up across the ORM project. Other files also pull in Fluent, Linq, Spatial, Convention, Util and similar namespaces they don't need. I am removing only the directives whose types these files don't reference. Before that, I still need to check each file for a type that might resolve only through a dropped namespace, because taking out a used import would break the build.

For Campagne, I am also declaring a partial method, OpenAccessOnInit, with no implementation. Another partial file can then supply initialization logic without touching this one. If no part implements it, the compiler removes the calls, so nothing changes at runtime. Whatever calls it, probably a constructor, still needs a look. The check is a clean build of the project. A test should confirm that a Campagne still constructs and persists as before.